The month risk parameter editor view model refers to its per-month settings type, and to the method that seeds a settings entry from a class or expiration, by opaque names that say nothing about what they are. The editor should use the meaningful names that type and method carry elsewhere in the project. The editor's readability and its build depend on this, and nothing about its behaviour should change. Settings that users have already saved must still load and apply exactly as before, including the per-month entries stored in the serialized month setting list.

Right now the editor keeps a dictionary from objects (the OROptionClass itself and its OROptionExpiration entries) to instances of a type called FCRGmowVvXeuFfOqf1. It also exposes a public MonthSettingList of the same type, which is serialized under the JSON key "ICE1A6HYxM", and a SelectItem property of that type. When a class or expiration is selected, or when the option class is loaded, it creates a new entry, sets Name, and calls AZM1Uw1aoe(item) to fill the entry from the monitored object. CopyValue takes that type as its source, and ApplySettings loops over the list. The type comes in through a using directive for Bp8b0lhSLSmyvH5E8d, a namespace whose name is equally unclear.

These names hide what the code does. A reader has to chase the type to learn that it is the risk monitor settings object, and that AZM1Uw1aoe initializes it from a risk data monitor. The meaningful names are RiskMonitorSettings and InitializeFromRiskDataMonitor. I expect that type is reachable through one of the namespaces this file already imports, probably SELLAFEN or SELLAFEN.OptionRiskManager, because I am not adding a new using for it. I still need to check where it is declared and that the method exists on it with the same signature. Once the opaque namespace import has nothing left to supply, I drop it.

I am doing a straight rename of every reference rather than adding an alias or a wrapper type. An alias would keep the opaque name alive in this file. A wrapper would add copying between two settings shapes and would change what gets serialized into MonthSettingList. Every use here is a declaration, a constructor call, a generic argument or a call to the one method, so a mechanical substitution covers them all and leaves the logic alone. That includes the ContainsKey check in selection, the ClassName/Name matching in ApplySettings, the Validate-then-CopyValue loop, and the swallowed exceptions in CopyValue.

The main edge case is persisted data. I leave the JsonProperty key "ICE1A6HYxM" on MonthSettingList untouched even though it is just as opaque. Renaming it would orphan saved settings, because the deserializer would no longer find the list. I also need to confirm that the serializer settings do not write type names into the JSON. If they do, the element type name matters and a binder may be needed. I expect they do not, but that still needs a look. The same goes for JSON attributes on the settings type's own members, which this change does not touch.

Another point is that CopyValue takes the target as dynamic, so property names on the settings type must still line up with those on OROptionClass and OROptionExpiration. Because I am not renaming any properties, that contract stays as it is. Other files that reference the settings type under its old name would break on their own, so I should search the project for any remaining uses of FCRGmowVvXeuFfOqf1 and AZM1Uw1aoe.

For tests, I would pin down three things. First, deserializing a previously saved editor JSON still populates MonthSettingList with the same Name values. Second, ApplySettings still routes the entry whose name equals the class name to the class and the other entries to expirations by ClassName. Third, selecting an expiration creates an entry initialized from that expiration and reuses it on the next selection, so SelectItem returns the same instance both times.